Importing a supplier's order in the purchase order editor breaks at the save and audit steps. If the order's header is saved first and the imported sheet is then saved as the draft, a second header is written under the same purchase number. The header also loses the supplier's order number and the fact that it came from an import. When a line is later given its good and saved again, it is inserted a second time instead of replacing the draft line, and the supplier's own good code is never stored. An imported order should save as one header with one row per line, keep the supplier's codes and text, and pass the audit.

Today `AddPurchaseMainPick` just forwards to `AddPurchaseMain`, so it always inserts. The editor can already have saved a header under that `PurNo` through 保存, and then the import writes a duplicate. The draft header also never gets `OrderNo` and `OrderSource`, probably because `AddPurchaseMain`'s insert does not carry them; that still needs a look. On the line side, `AddPurchaseListPick` inserts each line and then fills in the *Pick columns: ApvNo, GoodName, Style, Unit, Factory and `BusiPrice`. It leaves out `GoodCodePick`, so the supplier's code is lost on reload. `AddPurchaseList` makes a new Id only when the line has none, then inserts plain. So a draft line that already has an Id and is saved again after 选择商品 gives it a good is inserted a second time. It also goes through a path that never writes the *Pick columns at all.

For the header I want "update if it exists, else add". `GetPurchaseMainModel(PurNo)` already tells me whether a header is stored, and `UpdatePurchaseMain` is there for the other case. After whichever one succeeds, a separate update by `PurNo` sets `OrderNo` and `OrderSource`. I keep that separate rather than widening the general add and update SQL, because those serve ordinary orders too. The method fails if the add or update fails, or if that last update touches no row. One thing to note: the existence check, the add or update, and the follow-up update are separate calls, not one transaction.

For lines I would rather have one write path than two that drift apart. `AddPurchaseListPick` will delete any stored row with the line's Id before inserting it. Each line stays a delete, an insert, and an update of the Pick columns, built into one statement list that is probably run in one transaction; I should check what the method does with that list. The Pick update gains `GoodCodePick`. Then `AddPurchaseList` just wraps its single line in a list and calls `AddPurchaseListPick`. This also moves the Id generation for lines with none into that one place.

I choose a delete followed by an insert over an "exists, then update" check. The existing `GetListAddSql` already produces the whole row, and deleting by Id makes a fresh line, an imported line given its good, and a resaved draft line all behave the same. When the Id is new, the delete simply removes nothing. The lines passed in still carry their *Pick values from the sheet, so rewriting those columns preserves the supplier's text and does not blank it. The null entries in the list are skipped as before.

There is one edge case. `AddPurchaseList` now writes the Pick columns for ordinary, non-imported lines too. Those fields are presumably null there, which matches what a plain insert left before. Any caller that relied on a duplicate Id failing now gets a replacement instead. Nothing else in this file needs changing beyond the doc comments, which should say that the header is updated when it exists and that a line replaces the stored one with its Id.

A test should drive the editor the way a user would. It saves the header, saves a two-line sheet through `SaveDraft`, reloads it with `GetDraftList`, gives each line its good the way 选择商品 does via `AddPurchaseList`, then validates and audits. It should check that exactly one header row exists for the `PurNo` and that it has `OrderSource` 1. It should also check that the loaded lines keep the sheet's codes in `GoodCodePick`, that each line ends up with its good, and that there are no duplicate rows.